Several test classes each keep their own private copy of the same SQLite helper for running SQL against the program's database file, and one test opens its own connection by hand. The duplication should go, so that one shared helper serves every test that needs to query the database.

At the moment this reports test class has a private static Query(string sql) method. It builds a SQLiteConnection from the provider part of ConnectionConfiguration.DefaultConnectionString, fills a DataTable through a SQLiteDataAdapter, and returns it. ReportsAToFTests has a word-for-word copy of the same method. Another scales test skips the helper and opens a SQLiteConnection with a count(*) command on pdf_lists. Each copy also needs its own System.Data.SQLite import. I am moving the helper into the shared test base as a protected static method, so subclasses call it unchanged.

Here I drop the private method and the now-unused using. The existing calls to Query should then resolve to the inherited version. That only works if this class derives from the base that holds it, which I still need to confirm. I also need to check that nothing else in this file uses SQLite types before removing the import. The hand-written count check becomes Assert.Empty on the returned rows. That means the same thing, no rows in pdf_lists. The tests that already used Query should pass as they are.